The FDT job classes no longer build against the current job manager. Their constructors still spell the executor delegate as a member nested inside clsAsyncJob, but delAsyncJobExecute is no longer reachable under that qualified name. Every connect, disconnect and release-communication job fails to compile, so the DTM cannot queue communication work at all. The job constructors should take the executor delegate under the name it now has. Job type IDs, descriptions, priorities and which job each constructor represents should stay exactly as they are, and callers that pass a handler method should not need to change.

Each FDT job constructor in this file takes its executor as clsAsyncJob.delAsyncJobExecute. The base clsFDTJob forwards it to clsAsyncJob with either an explicit priority or none. The derived jobs pass a fixed job type ID to that base: 4 for the connect and disconnect responses, 5 for the two release-communication jobs. Each derived class also has a short overload that chains with an empty description. The trace text is built by prefixing eJob.ToString() and a colon, so an empty description gives something like "FDTJobOnConnectResponse:".

The compile break comes from where the delegate type is declared. The job manager probably declares delAsyncJobExecute as a standalone delegate now, no longer nested in clsAsyncJob, so the qualified name no longer resolves. The other files changing alongside this one fit that kind of realignment. One drops a CyleNor prefix from the CWBaseDefinitions namespace and moves to the USERLEVEL enum. Another casts DTMModule to IFdtCommunicationEvents. Here the fix is to name the delegate unqualified in every constructor.

I could keep the old spelling working with a using alias at the top of the file, or by adding a nested delegate back into clsAsyncJob. The alias would hide where the type really lives and would go stale on the next move. A second nested delegate with the same signature would be a distinct type. Method groups would still convert to it, but an instance of one delegate type cannot be handed to a parameter of the other without wrapping. So I reference the type where it actually lives. The priority parameter stays clsAsyncJob.enumPriority, because that enum is still nested and nothing about it changes.

Only parameter types change. The base calls, the this("", ...) chains, the job type IDs and the enumJob value each constructor passes all stay as written. Overload resolution should be unaffected. Within each class the overloads still differ in parameter count, and in clsFDTJob the extra leading priority argument separates the two. Callers that pass a method group keep compiling, because the conversion targets whatever the parameter type is. Callers that build an explicit delegate instance, or declare a field or variable of the old qualified type, will break. I still need to search the project for clsAsyncJob.delAsyncJobExecute and fix those spots too.

Outside this file, the clsAsyncJob constructors must also accept the unqualified delegate. Otherwise the base calls from clsFDTJob will fail to bind. I also need to check the intermediate base class that the connect and disconnect responses derive from. It is the one taking an invoke ID and response string, and its constructor probably still names the delegate the old way. It is easy to miss because it does not appear in these constructors directly.

A test should construct each job through both of its overloads with a simple handler and confirm it compiles and runs. It should check that the connect and disconnect responses report job type ID 4 and keep their distinct enumJob values. The release-communication jobs should report 5. With no description, the trace description should be the enum name followed by a colon. The handler passed in should be the one the job invokes when executed. Checking both overloads of clsFDTJob, with and without a priority, guards against the delegate ending up in the wrong argument slot.